Clicking an item's icon in a window, such as the camp wheel's talent book prize, can throw instead of showing a tip. The test server hands out item ids 10001 to 10004, and these probably do not match the items the client knows. Rewards, shop goods and wheel prizes should carry item ids that show a proper name and tip.

The trial tollgate test in HeroTrialFromBuildingTests fights a trial battle and submits a win through SendTrialBattleSubmit(true). It then expects a child of result.rewardAttachObj named after the reward's item id, "10001". The reward items come from the test server's data, so once that data hands out the matching 10201-range ids, "10001" no longer names anything. I only need to change that expected child name to "10201". The exp progress check and BackToCity stay as they are. I am not changing the client's item rows to fit the old ids, because the fix belongs in the data the fake server sends.

The same id shift reaches every test that names one of these items. That covers the carbon fight's reward, the shop's stock and labels, the recycling redeem, the VIP gift icon, the wheel's prize tid, and the talent consume slot. The sweep test drops 10202 rather than 10002 from ServerData.txt. A new test should pin down the original fault: clicking the wheel's Goods3 icon opens a tip whose Name label shows ItemName10204.